When parts come from several additional databases, their tree positions and the search by tree node both mix up databases. Today each part's parent tree nodes are built from the tree data of whatever AdditionalID was passed in, falling back to 0. They are not built from the database the part actually belongs to. Searching by tree nodes also sends every selected tree ID to every database, and matches the results against parts from all databases. Each part's tree placement and tree-based search results should come only from that part's own database.

There are two places that ignore which database a part belongs to. In the loop over lParts, GetPartTreePosition is called with AdditionalID??0 and GetAllTreeNodes with AdditionalID.GetValueOrDefault(). So when parts from several databases are loaded with a null AdditionalID, every part's tree is read from database 0. When a specific AdditionalID is passed, every part is read from that one database. The comment there even admits this. Tree IDs are per-database, so a part from another database ends up with the wrong parents, or with none.

In the tree-node search, the code already builds addlDbIdToTreeIdsDictionary, which deduplicates tree IDs per AdditionalDatabaseID. But it also fills a flat treeIds list alongside it. The same tree ID from two databases lands in that list twice, and a tree ID selected in one database is queried in every other database too. The later loop over m_AdditionalDatabaseIdToConnection.Values walks that flat list and passes all of oRet to FetchPartsByTreeId. So a tree ID from database A is looked up in database B, and whatever comes back can be matched against parts that came from A.

For the first spot, the simplest fix is to use prt.AdditionalDatabaseID for both calls. The part already carries its origin, so the caller's AdditionalID is the wrong source of truth here. The per-part refetch of GetAllTreeNodes stays as it is. I could cache the node lists per database, but that is a separate performance concern and the comment already flags it.

For the search, the per-database dictionary is already the right structure, so I drop treeIds entirely rather than patching it. Inside the database loop I look up that database's set. If the database has no selected nodes, I skip it, which also avoids opening a connection for nothing. Then I iterate only those tree IDs, and pass FetchPartsByTreeId a dbParts list filtered from oRet by AdditionalDatabaseID. One thing needs a look: whatever FetchPartsByTreeId does with the list it receives, for example adding to it or checking for duplicates, will now act on the filtered copy rather than oRet itself. I need to confirm the returned partFetched is still merged back into the overall result the same way it was before. Also, addlDbIdToTreeIdsDictionary is only created when hasPartTreeNodes is true. The database loop probably sits inside that branch, but I should verify that so the TryGetValue never runs on null. Edge cases are an empty set for a database, and the -Int32.MaxValue sentinel, which is still filtered out when the sets are built.

Tests should load parts from two databases, with AdditionalID null and with it set, and assert that each part's parent tree nodes come from its own database. For search, use the same numeric tree ID in two databases but select it in only one. Only that database should be queried, only its parts should be matched, and a database with no selected nodes should be skipped.